Nothing checks what notification registration a gateway running software older than 1.9.0 receives when an account is added. Such gateways must still get the old registration: FCM only, with no VoIP key and no floor bell sound. The goal is to prevent regressions for installs that have not been upgraded.

Job tests in this file start JobApp, start push capture through StartPushes, spin up a JobGateway and then inspect what the app posted. Passing "--software-version" to the gateway lets it report a chosen version, so I can simulate a gateway on 1.8.0. Because old gateways cannot accept the newer notification fields, the app probably branches on the version when it posts notification info. Nothing here pins down the branch taken below 1.9.0, so a refactor of the newer path could quietly change what old gateways receive.

The test adds an account to a 1.8.0 gateway. It asserts the gateway logged "push token of user:", so I know the info really arrived. It then reads NotificationInfos["user"] from the device state. One tuple comparison expects the provider to be "FCM" and both DeviceKeyVoip and FloorBellSound to be null. The device key must end with the Android host's push port. No production code needs to change. Any newer-version counterpart test is left alone.